Collecting admin role members breaks on any value that contains a backslash or an escaped character. Before parsing, the code strips every backslash from the response bodies for roles, role members and user properties. This corrupts JSON escapes: an escaped quote inside a name ends the string early, and a sequence like \u00e9 turns into literal text. Names and mail addresses should come through exactly as the service sends them, and one odd value should not abort the whole collection.

Three response bodies are read and HTML-decoded: the role list page in content1, the members of each role in content2, and each member's properties in content3. Each one has all backslashes removed with Replace(@"\", "") and is then deserialized into RoleRootObject, RoleMemberRootObject or PropertyBag. A backslash in JSON is always part of an escape, so removing it never helps. The \" escape becomes a bare quote that ends the string, which makes the JSON invalid. Escapes such as \n or \u00e9 lose their backslash and turn into plain text ("n", "u00e9"), so values like displayName or userPrincipalName come out wrong. For content1 a parse failure lands in the outer catch and stops the entire collection. For content3 it only drops that one member, because each member has its own try.

The fix is to pass the decoded bodies straight to JsonConvert, which already handles escapes correctly. I am leaving the HtmlDecode call in place because that is a separate decision. The comment above content1 currently mentions the stripping, so I need to reword it.

Behaviour on a non-success status does not change: a body without a value list still makes the foreach throw. A test should feed in bodies containing \", \\ and \u escapes in displayName and userPrincipalName. It should check that the DataRow gets the unescaped text, and that role paging through nextPage still works.